When the download-message command fails, the caller never hears about it: the wait returns normally as if the download succeeded. The fault should surface to the caller, cancellation should still end the wait quietly, and the cancellation-token callback shouldn't linger after the method returns.

Right now the method posts the download command through mailTaskDispatcher.PostAsync and awaits Task.WhenAny over the command task and a TaskCompletionSource that the cancellation token completes. WhenAny only hands back the first finished task and never observes its outcome, so a faulted commandTask is silently dropped, which the existing comment even admits. Awaiting the task that WhenAny returns fixes this: if the command finished first, its exception or cancellation propagates. If the cancel source finished first, awaiting it just yields true. An OperationCanceledException from the command is still swallowed by the existing catch. I'd keep WhenAny rather than awaiting commandTask directly, because the point is to stop waiting at cancellation even if the command keeps running.

The Register result is currently discarded, so the callback stays attached to the token beyond this call. I'll keep the registration and dispose it in a finally block. Tests should check three things. A faulting command throws to the caller. Token cancellation returns without throwing. A command that completes normally returns normally.